The calendar add-on helper has three inconsistencies. When every selected file is a PDF, the print path keeps only the first path instead of the one the user focused, so picking "b.pdf" in ["a.pdf", "b.pdf"] prints "a.pdf". One method rethrows a raw OutOfMemoryException while the other methods wrap it in VAOutOfMemoryException. And when the ShowMessageBox OutParam is not a MessageBoxResult, the error is built from the successful RequestProcess result code rather than an invalid-parameter code. All three should behave the way callers expect: print the focused PDF and report errors the same way everywhere.

In the PDF-only branch, the helper saves pathList[0], clears the caller's list in place, adds that one path back and resets focusedIndex to 0. The index reset is correct, because the trimmed list has only index 0. The bug is which entry survives: the focus is thrown away before it is used. I'll save pathList[focusedIndex] when the index falls within 0 to Count-1, and fall back to pathList[0] otherwise. That keeps the old behaviour for a bad or default index. The branch only runs when isPdfFile is set, which probably means the list is not empty, so pathList[0] stays a valid fallback. The comment's example needs to change so it says ["b.pdf"].

In the method with the bare catch of OutOfMemoryException, the exception goes up unchanged, and the comment openly notes that this differs from the other methods. Callers that catch VAOutOfMemoryException would miss it. I'll wrap it the same way the others do, passing exception.Message and the original as the inner exception. The earlier catch that rethrows as-is comes first and is left alone.

For ShowMessageBox, a wrong OutParam type currently passes the success resultCode into ThrowRequestProcessException. The message's Result part and the IsShutdown test are computed from that code, so they reflect success. I'll pass VAResultCode.Error(Module.Common, Result.InvalidParam) instead, matching the InvalidParam code the comment names. The `return false` after the throw stays as it is.

Tests should cover these cases. The all-PDF list ["a.pdf", "b.pdf"] with focusedIndex 1 should come out as ["b.pdf"] with index 0, and an index out of range should still give the first entry. A mixed list should stay unchanged. An OutOfMemoryException raised inside the affected method should surface as a VAOutOfMemoryException whose inner exception is the original. A non-MessageBoxResult OutParam should produce an exception built from the InvalidParam code.